The tablet effects assigner configuration does not compile. TabletEffectsGroups is spread over several source files, but each file declares it as a full class, so the compiler sees duplicate definitions. The builders also refer to effects rack types by names that do not agree with each other: FxSlot29/30/31 in one place, MultiTapDelayMultiChan6/4/Stereo in another, MultiTapDelay_2Band and so on in a third. Every file should use one consistent set of EffectsRackType names so the effects layouts build again. The tap counts (6, 4 and 2) and the page structure must not change.

The delay builder picks a slot count from the rack type. FxSlot29 gets 6, FxSlot30 gets 4 and FxSlot31 gets 2, which matches the comment that the GUI renders MultiTapDelay as 3/2/1. It then uses type.ToString() as the prefix for every function id, for example "SelectSSFx" + prefix + ".Page1". Other builders name the same three racks differently. The control-group builder compares against MultiTapDelayMultiChan6, MultiChan4 and Stereo. The paging-functions table maps tap counts to MultiTapDelay_2Band, _4Band and _6Band. The EQ builders disagree in the same way, using FxEq6 in one file and ParametricEq6 in another. All these spellings cannot match a single enum, and each file opens the class as `public class TabletEffectsGroups` rather than a partial one. The build fails for both reasons.

I'm settling on MultiTapDelayA/B/C, with A meaning 6 taps, B 4 and C 2. Every builder file gets the same names, and the paging table and control-group builder use the same mapping. I'll mark each TabletEffectsGroups declaration `partial`. That keeps each builder in its own file. Folding everything into one file would make a very large class for no real gain. I don't want enum aliases either: aliases would keep several names alive for one rack and let the files drift apart again. Several using directives, such as TabletBridge.Config/EffectRack/Mixer here and a long list in the parametric-EQ control file, look unused once the names are settled. I'll drop them, but I'll confirm that nothing in those files still needs them before removing each one.

The main edge case is that function ids come from type.ToString(). Renaming the enum member renames the ids as well: "FxSlot29Mix" becomes "MultiTapDelayAMix", and "SelectSSFxFxSlot29.Page1" becomes "SelectSSFxMultiTapDelayA.Page1". Whatever consumes those ids on the tablet side probably has to agree, and that still needs checking. I'll update the comments that list example ids so they show the new prefixes. The control-group name "T1FxMulti2TapDelay" does not change, because the digit still comes from the tap-count mapping. Types that are not in the switch keep the default slotCount, as they do now.

A test should build the delay function group for each of MultiTapDelayA, B and C and check three things: the slot counts 6/4/2, the page count (three pages for A, two for B), and that the ids start with the enum name. It should also check that the paging-function dictionary maps 2, 4 and 6 to C, B and A, and that the control-group name digit follows the same mapping.